Two bugs in the ship game. Docking fails when the ship and the station sit on opposite sides of the 0°/360° boundary, even though their angles are nearly the same. Also, pressing Escape or R while the game is paused loads the next scene still frozen. Docking should judge the true angular gap, and leaving or retrying should always start at normal speed.

Right now `diferenciaDeRotaciones` is the plain difference between the two `eulerAngles.z` values. Unity reports those in the range 0 to 360, so a ship at 359° and a station at 1° come out as 358 apart instead of about −2. The rotation check then says the ship is misaligned. `Mathf.DeltaAngle(station, ship)` gives the signed shortest difference in the range −180 to 180. It keeps the same sign convention, ship minus station, so the comparisons that follow should still read correctly. I still need to confirm whether they use an absolute value or a signed range.

The second bug is the Escape and R handlers. They call `SceneManager.LoadScene` without touching `Time.timeScale`. The pause feature probably sets the scale to 0, and that value carries over into the loaded scene. Setting it back to 1 right before each load fixes both paths. A test should pause, press R, and check the scale is 1, then do the same with Escape and also check that the scene is "Intro".